In RemovalWizardViewModel, the switch that picks the elevation note has two arms that run to very long lines, because each long Turkish message sits on the same line as its case. Reformat them so the file is easier to read and review. Keep every note and outcome exactly as it is.

The switch expression maps `p.Elevation` to `ElevationNote`. `ElevationDecision.Relaunch` gets a note that admin approval is asked once and the wizard continues elevated. `RunHereSkipElevated` gets a note that admin-only leftovers are skipped because the account isn't an administrator. Every other value yields null. The only problem is layout. Each of the first two arms puts the case and a long localized string on one line, so they run far past a sensible width and are hard to scan or diff.

I'll break each of those two arms so the case label stays on one line and the `=>` plus `L.T(...)` call moves to an indented continuation line. I keep the message text unchanged, since `L.T` probably keys translations by the exact source string, and any edit could break lookups. The default arm is short and stays on one line with its comment. Nothing else needs to change, and no test should see a difference. At most, an existing test that checks `ElevationNote` per decision should still pass.